When loading the elements of a BoQ in the GAEB365 BoQ explorer fails, the user is told nothing. An empty specification is built instead, which looks like a BoQ with no positions. The failure should be reported, and the user should be able to retry by clicking again.

Right now, after `_api.GetBoqElements(boqId)` returns, the code picks `elementResponse.Value` when the call was successful and otherwise falls back to an empty `List<Gaeb365Api.ElementModel>`. It then carries on building the specification from `boqresponse.Value`. A network or server error therefore turns silently into an empty BoQ. The user can't tell that from a real empty one, and the node is probably populated with nothing, so there is no obvious way to try again.

I'll check `elementResponse.Successful` right after the call. On failure I show an error through `garvotorMessageBox.ShowMessage` with `this.ParentForm` as owner and return early, before any children are added. The node stays childless, so the next click requests the elements again. I'd expect the existing lazy-load logic to key on childlessness, but that still needs a look. The ternary fallback becomes dead code. I can leave it or simplify it later. A test should confirm that a failed element response shows the message and adds no child nodes, and that a later successful click does populate the node.